When the G3 data stream manager scans incoming records, it flags the end of a zone only on the end-of-acquisition identifier. That leaves an ordinary zone end undetected, so its final record index is never set. Zone boundaries should be recognized when a zone closes.

In the zone-scanning code of the data stream manager, after the current zone record is dumped, hasEndZone is set by comparing the incoming ident byte with (byte)IdentType.EndAcquire. When that flag is true, finalRecord becomes zoneRec.EndIx - 1, or 0 if there is no zone record. Because the test uses the acquisition-end identifier and not the zone-end one, a zone that closes on its own is never marked as ended. The comparison should use IdentType.EndZone. This fits the flag's name and the final-record logic that depends on it.

Two things still need a look. First, whether anything relied on EndAcquire setting hasEndZone, such as acquisition end arriving without a separate zone-end record. Second, whether EndAcquire needs its own handling elsewhere. I also add an alias so the file can refer to the InstrumentGeneral namespace as InstrumentGeneral. A test should feed an EndZone ident and check that hasEndZone is set and finalRecord equals EndIx - 1, or 0 when zoneRec is null.